Scene transitions across the package classes refer to TransitionEffect.EffectType by its bare name, and that no longer resolves unambiguously. The RiderPowerup return and play-start transitions, and the other callers of SceneManager.NextScene, need to resolve to the UI transition effect so the project builds and each transition keeps its current effect.

In RiderPowerupPackage, OnReturnButton plays the CancelOrBack sound and then calls NextScene to SceneLabel.Rider with the Wipe effect. The other call sends the enhance animation params to RiderPowerupPlay with effect None. Both name TransitionEffect.EffectType without a qualifier. This probably breaks because a second type called TransitionEffect is now reachable, or the UI one is no longer reachable by its short name. In either case the short name no longer clearly means the UI enum that NextScene expects.

I could add a using alias per file, but qualifying each call site as UI.TransitionEffect is explicit and matches how the other packages are being fixed: QuestSelect, MyPage, Feature, the Rider packages, LoadAll, and the one inside namespace Sollevik. Every effect value (Wipe, None, Fade, Noise, TelevisionStart) stays exactly as it was. A clean build is the real check. A test could also assert that the return button still goes to Rider with Wipe.